When the background update checker finds updates, the "updates available" dialog is opened from the worker's own thread, not from the application's interface thread. This can make the WinForms dialog misbehave or throw cross-thread errors. The dialog should always appear on the interface thread that set up update checking.

Right now the UpdatesAvailableEvent handler on the UpdateBackgroundWorker calls ViewController.ShowUpdatesAvailableDialog(e) directly. The worker probably raises that event from a background thread after its periodic check. So the dialog code runs off the UI thread. WinForms forbids that, since controls have to be created and touched on the thread that owns the message loop.

My fix is to record SynchronizationContext.Current at the point where the worker singleton is created, configured and subscribed. That setup most likely happens on the UI thread, so the captured context is the WinForms one. The handler then uses Send to marshal the dialog call onto that thread. I pick Send over Post so the worker blocks until the dialog has been handled, which matches today's synchronous behaviour.

I marshal through the captured context rather than going through a Control's Invoke because the controller is static and does not obviously hold a form. If no context was captured, for example because setup ran on a non-UI thread, the handler falls back to calling the dialog directly, as it does now. It still needs checking that the lazy initialisation really runs on the UI thread. A test should raise the event from another thread and assert that the dialog runs on the captured context.